Three stat displays show wrong numbers. On the mercenary part-upgrade page, the compare panel's fight power does not change with the part's next level, so players cannot see what the upgrade buys. On the mecha cannon page, the fire rate, both the current value and the "+" next-level value, shows the area-damage figure instead of the cannon's burst. On the player info upgrade view, the exp bar and the "exp needed for full level" line ignore the player's actual max exp. Each should show the right value. Tests should pin all three.

In MercenaryBasicInfoItem, the fight-power line reads employeeProperty.EmployeeFightPower into oldvalue and then passes that same property again as the second value to UpdateOneItem. Both values are always identical, so the compare panel never shows the gain from the part's next level. The number I need is the fight power with the defend part one level higher. PlayerEmployeeBll already offers GetEmployeeDefendLevelUpgradeAfterFightPower, which takes the employee, the DefendType and a target level. I'll pass the current defend level from GetPlayerEmployeeDefendInfo plus one, and hand that new value and the old one to UpdateOneItem. The order I pass them in is what makes the projected power the visible text. I'd rather reuse the Bll calculation than add the level's props to the power here, because fight power weighs stats differently (attack counts twice).

MechaCannonPageInfo fills nowCannon.FireRate from CannonArea and nextCannon.FireRate from NextCannonArea. That looks like a copy-paste from the Area line. The "攻速" field should come from the clip/burst value, so I'll switch both to CannonClip and NextCannonClip. The area text stays on CannonArea with its "f2" format. I'll leave how the model fills CannonClip from the burst column as it is, though it probably deserves a look.

In UpGradeInfoShow.SetImageValue, the slider divides nowExp by MaxExp, but nothing in that method sets MaxExp from the incoming BasiInfoImages. Whatever it held before is what gets used. Setting MaxExp from nowMaxExp first fixes the slider. The remaining-exp text probably reads the same field, so it should follow too.

For the mercenary test, the helmet needs a level-2 prop for grade A. I'll add a zero-hp defendpropinitval row and a defendlevelprop row giving 40 hp. I'll also add a coefficient row of 1, so the mercenary multiplier is neutral and the test works in round numbers. Ace's fight power is 385 today, so with the helmet at level 2 the added-info item's Text_Power should read "425" and be active. For that, the test has to give each MercenaryDepthInfoItem a real Power Text and keep a reference to the "AddMercenaryDepthInfo" one. I'll update the comment on the rows to match.

For the cannon, level 24's burst goes from 3 to 4 so that current and next differ from each other and from area 5. That way the test can't pass by accident. After the existing stage-up flow, the cannon page needs a ShowModelController, prefab wiring and four cannonBall entries before UpdataMechaCannonPage runs. Then I'll assert "3" for now and "+1" for next. This only works if the MechaCannonPageInfo is kept in its own variable rather than chained away.

For the exp bar, a new test builds a PlayerInfoController with its upgrade, basic-info and detail parts. It sets BasiInfoImages to 250 of 1000 exp and calls UpgradeQuality. It then asserts the slider at 0.25 and the text "满级所需要的经验： 1000". Before the fix neither can hold, because MaxExp is never taken from the data.